The module no longer builds because many files import or fully qualify `GabinetDAO.DataManagers.StaffDataManagers`. The staff data managers, such as `StaffManager`, are reachable under `GabinetDAO.DataManagers.StafDataManagers`. Every reference should point at that namespace so the module compiles again.

This visit dialog file imports `GabinetDAO.DataManagers.StafDataManagers` and `GabinetDAO.DataManagers.StaffDataManagers` next to each other. It does so twice: once at file level and once inside the `GabinetModule.UI.Dialogs.Visits` namespace block. The double-f spelling probably no longer resolves, and that breaks compilation here and in every other file that names it. I could rename the DAO namespace to the cleaner "Staff" spelling. That would touch the DAO project and all of its callers, so I keep the existing `StafDataManagers` name and repoint the module's references at it.

Here I swap the bad spelling for the good one in both using blocks. That leaves `StafDataManagers` imported twice in each block. C# reports a duplicate using as a warning, not an error, so the redundant line can be dropped in a later tidy-up. The same replacement goes across the other files. That includes fully qualified calls like `StaffManager.GetWorkNumber` and aliases like `StaffManager = ...`, which a plain using search might miss. The check that matters is a clean build with `StaffManager` resolving everywhere.